Zone ids and effect ids in the game data are written with UI button constants. For example, an NPC's to_zone is set to BTN_INN_HOME and the "Guardian's Wrath" effect index is BTN_FIGHT_SELPC. Because of this, renumbering the buttons silently moves NPC exits and effect slots. Those data references should keep their current values but stop depending on the button constants.

In this file, two NPCs use button constants for their to_zone: the Larkwood door uses BTN_INN_HOME and a later one uses BTN_CASINO_HOLD. The "Guardian's Wrath" effect slot is also indexed as BTN_FIGHT_SELPC. None of these have anything to do with buttons; they only happen to share integer values with them. The zone-name code and the zone loader elsewhere also write these ids with button constants: 47 is Thundraka, and 101 is one of the zones named from zoneinfo. So I'll replace each constant with the integer it currently evaluates to: 47, 101 and 67. That keeps every link and effect slot exactly where it is today. I'm using literals rather than new named constants so these lines match the zone and effect tables, which are already indexed by number right next to them.

The risk is getting a value wrong. I need to confirm BTN_FIGHT_SELPC really is 67, and that 67 doesn't clash with another effect assignment. The sibling entries at 326, 327 and 328 suggest the effect table is indexed by number. Other files carry the same pattern in zone loading, zone naming, 3D flags and tower blocks, so those get the same treatment. A test should check that npc to_zone values and the Guardian's Wrath effect index are unchanged after the edit, and that changing a BTN_ value no longer affects them.